The import code reports attribute parse failures through Messages.Handle, using an all-caps WARNING severity. This does not match the PascalCase naming the project wants for the message severity type, where the member should be Messages.Type.Warning. Every generated IFC entity reader, IfcPropertyReferenceValue among them, needs to report its parse warnings under the new name, or the project will not build once the old name is gone. Warnings must keep exactly the same text, the same fallback values and the same success flag, so that users see no change in import behaviour.

In the IfcPropertyReferenceValue reader I read four positional attributes from the data list. A missing trailing argument is treated as "$". Name, Specification and UsageName go through ImportIO.TryFromIfcString into an Entry<IfcId>. PropertyReference is a select, so it goes through ImportIO.TrySelectFromIfcString, which also takes the database. When a read fails, I set done to false and call Messages.Handle with Messages.Type.WARNING. The message names the entity, gives the id through ImportIO.ToIfcString and includes the offending string. I then put in an Entry<IfcId> built from DataEntry.Null and IfcId.Null. The instance is built and returned together with the flag either way.

The only thing that needs to change is the severity identifier. The project is moving the message severity member from the all-caps WARNING to the PascalCase Warning. Every call site that names the old member has to follow, or it will fail to compile once the old name is gone. This file has four such call sites, one per attribute position. I can see the same pattern in the readers for IfcPropertyListValue, IfcPropertyEnumeration and IfcConstraintClassificationRelationship. IfcEllipse spells it out in full as Obtevia.Messages.Type. Those readers need the same treatment, and I have to write that longer form with care there.

I could keep WARNING as an obsolete alias with the same value on the enum, so the callers would not have to change. I don't want that. It leaves two names for one severity, and a switch or a ToString on the value could show either one, which is confusing. Because the callers follow a generated pattern, a mechanical rename across all of them is easy to review. It is also better than a compatibility shim that nobody ever removes. Other severity members may have the same all-caps problem. Whether they are part of this effort still needs a look, but I will not touch them here.

Nothing else in the reader should change. The message strings stay exactly as they are, including the "Cannot parse Entry<IfcId> from" and "Cannot parse Entry<SELECT (IfcId)> from" wording. The fallback entries stay the same, and so does the rule that the instance is registered even when done is false. The comments about UsageName being a plain id entry and PropertyReference being a database-resolved select are still accurate. I will keep them.

There are no new edge cases at runtime, because an enum member rename does not change its value. The only risk is a missed call site, and the compiler will report every one. Anything that works with the severity as text, such as a log formatter or a filter that compares names, could probably see "Warning" instead of "WARNING". I should search for string comparisons against the old name before I finish.

A test should pass a data list with an unparsable value at each position of IfcPropertyReferenceValue, and a short list that falls back to "$". It should check that done comes back false, that the failing entry is DataEntry.Null with IfcId.Null, and that the instance is still returned. It should also capture what Messages.Handle receives and confirm the severity is Messages.Type.Warning and the text is unchanged. A full-solution build acts as the regression check that no reader still uses the old name.